This file no longer compiles against the current shared libraries, which renamed several things. The argument exception types now carry the CYMELIA prefix instead of DBB. The unknown postal address is now `ePostAdres.DhOnbekend`. The registrant lookup no longer hands back a plain array. The three image-handling methods and the "is any app active" checks should keep their current behaviour under the new names, so the project builds again.

Three image methods guard against a null `Afb` by throwing `DBBArgumentNullException` with "Geen afbeelding aangeleverd.". The other project files are switching to `CYMELIAArgumentNullException` and `CYMELIAArgumentException`, so I use the same type here and keep the Dutch message text unchanged. That keeps callers catching on the message unaffected. Whether anything still catches the old DBB type needs a look elsewhere in the project. The method that returns the first active postal address falls back to `ePostAdres.apOnbekend`. The enum now uses Dh-prefixed members, like `DhRevit` elsewhere, so the fallback becomes `DhOnbekend` with the same meaning.

`DhBericht.GeefRegistranten(Postadres)` was assigned directly to an `IntPtr[]`. It now probably returns some enumerable or list rather than an array. I could change the local to that type, but calling `ToArray()` keeps the existing loop untouched and takes a snapshot. If a registrant list changes during the `IsAppActief` checks, the loop is not disturbed. An empty result still yields false. Whether `GeefRegistranten` can return null now needs checking, since `ToArray()` would then throw. A test should confirm that a null image raises the CYMELIA exception with the same message, and that the fallback address is `DhOnbekend` when no app is active.